CheckIP.IsBusy reports a port as busy only when all four probes agree, so a port that one probe detects as occupied is treated as free. A port should count as busy as soon as any probe finds it in use. That avoids trying to bind to ports that are already taken.

Right now IsBusy calls IsBusy0 first, and each later probe runs only if the earlier ones said busy. The first probe that reports free returns false. So msgErrorPort is filled and true is returned only when all four agree the port is taken. That is an AND, but one probe finding the port occupied is enough reason to reject it. I want an OR instead. I also want every probe to run every time, so msgErrorPort always shows all four results. With the early return on a single probe, the later results would never be known.

The summary comment has to change too, since it describes the old all-four rule. Nothing else in the file needs to change. msgErrorPort still keeps its value when the result is false. A test should pin down three cases. First, all probes free gives false and leaves msgErrorPort alone. Second, a single busy probe gives true. Third, the message format always lists all four results.